The end-to-end tests for the round and for the ad decision flow leave gaps. Nothing shows that falling off the bottom ends a round. The ad test only checks the revival offer's three outcomes (revive, time out, stopped video) one after another. It never shows that an interstitial plays between revival offers, that dismissing the "Oops" error returns to the Play screen, or that a round right after an interstitial shows no ad at all. These cadence rules are easy to break without anyone noticing. The tests should pin each one down in the order a real player would meet them.

The round test currently plays to the first gem, counts stars, goes to game over and checks the saved high score, games played and coins. It never covers a death by falling. I want to tap Play again, have Char1 touch BottomBlockLeft, wait, and assert that Char2's Character reports isDead. A fall then counts as ending the round the same way a spike does. Appending this to the existing test is cheaper than a new Start, and the game is already in a known state after game over.

The ad test repeats "PlayToFirstGem, wait 75, DieOnSpike" for every round, which makes a longer sequence hard to read. I'll pull that into a small static helper documented as a round past the first ad's 70 s of play, ended on a spike. Each step of the sequence then reads as one line plus its assertions.

The real problem is ordering. Which ad appears depends on what came before, so testing revive first and then the other outcomes never reaches the cases I care about. I'll restructure it as a single player history. First comes a revival offer that times out after "wait 6" and lands on MenuScore. Next is a round where no notify canvas shows and Host.Log contains "interstitial shown", then Play after a short wait. Then a revival offer whose video is skipped, giving the "Oops" title; clicking Notify.ClosePopUp should bring back Play, which isn't checked today. Then an interstitial round followed by a round with no ad at all, which covers the rule that no second revival offer follows that video. Last is an actual revive, checking that both characters are alive, GameScore is "1" and the game is Paused. Ending on the revive means I can drop the old resume-and-die tail.

I'll also start with ("reviewKey", 1) in prefs. I'm not certain what that key gates; probably a review prompt that could otherwise appear on some game over and cover the notify canvas, which would make the ad assertions fragile. I should confirm that against the code that reads it.

Edge cases to watch: the timing waits have to match the real timeout and interstitial durations, or an assertion could run mid-transition. The log-string check relies on the ad host writing exactly "interstitial shown", so I need to verify that text. The test must still end with AssertNoException so that nothing in the longer flow throws silently. No production code changes; this is purely about making the expected cadence explicit and regression-proof.